The test helper that imitates a page's google.script.run call accepts arguments of any type and serializes them through JsonValue.Create. The tests only ever pass strings, such as the school code and the token. The helper should be narrowed to string arguments so that calls stay simple and type-checked.

Today WebAppTests.Run takes params object?[] and forwards it to StandIn.Run. StandIn.Run builds the JSON args array with JsonSerializerArgs, which maps null to a JSON null and passes everything else to JsonValue.Create on an object. That generic path accepts anything at compile time, so a value of an odd type only fails, or serializes oddly, at runtime. Every call in this test class passes strings, for example "우리학교코드" to authenticateAccess and token to getState. I am changing both signatures to params string[]. StandIn then builds the array directly by casting each string to JsonNode?, and JsonSerializerArgs is deleted.

I could keep object?[] and only tidy the serializer, but nothing needs non-string arguments, and the narrower type lets the compiler catch mistakes. Both Run methods have to change together. I should check other test files for Run calls that pass numbers, booleans or null. A useful test is that authenticateAccess still returns a token and that getState with that token still lists the stores.